In the dispatch view, trip loads can overlap. That happens when the timer refresh fires while a user-triggered load is still running, or when the user changes the selection quickly. A slower, older request can then finish last and overwrite the trip list with stale data, or show an outdated error. It can also hide the busy overlay while the newer load is still in progress. Only the most recent load should update the trips and the overlay.

Right now LoadTrips is async void and can be running more than once at the same time. Each call awaits GetTripList and then unconditionally calls SetTripCollection on success, or shows the failure message. A non-timer call also always clears BusyOverlay and BusyOverlayText at the end. Nothing ties a response to the request that produced it. So whichever request completes last wins, even if it was issued first. An early-finishing user load can also drop the overlay that a later user load just raised.

I'll keep a monotonically increasing _tripLoadVersion. Each call captures its own number, and only the call whose number is still current may apply results or show an error. Timer loads bump the counter too, so a newer background refresh also supersedes an older user load's result. The overlay is a separate concern. Only user loads raise it, so I track _tripOverlayVersion, set only on non-timer calls. A user load clears the overlay only if it was the last user load, and a timer load never touches it. I prefer this to cancellation tokens because GetTripList's signature would have to change. Everything runs on the dispatcher thread after the await, so plain ints are enough.

A test should start two loads, complete them out of order, and check that the trips come from the later one. It should also check that the overlay stays up until the latest user load finishes.